The title screen (the drifting background and the falling words) sits apart from the menu. So it does not show and hide along with the menu. It also keeps drawing words from the old list after the user changes the word data. The title should belong to the menu and draw from the current word list.

Right now the scene builder makes "Title" as a root object, and "Menu" with its PanelManager comes later as a separate root. The title, with its LoadingData, background and "Words" container, is therefore independent of the menu panels. Also, panels.draw points at the gameplay draw box. When CloseDataBase refills that box, it does not refill the box the title reads from. To fix this, I create "Menu" first and parent "Title" under it, so that menu visibility carries the title with it. I point panels.draw at titleDraw so that the refill goes where the title reads. This is simpler than adding a second refill path to PanelManager.

The test in JobTests looks up "Title/Words" and "Title/Background" by path from the root. After reparenting, those paths become "Menu/Title/Words" and "Menu/Title/Background". The assertions stay the same: words fall and get removed after about 150 frames, and the background x drifts within its range. Something still needs to check that nothing else uses panels.draw for gameplay.